Everything that asks the track for a point across its width now uses a 0-to-1 transversal ratio: 0 on the left border, 0.5 on the centre, 1 on the right border. This covers procedural data queries, modifier coordinates and grid placement. The tracker tests still place probes and ships, and ask for look-ahead points, with the old -1-to-1 values. Their positions are therefore off and the centre is no longer where they think it is. The tests should put every object exactly where it used to be, now expressed in the new convention, so they keep checking the same behaviour.

The track data now reads its input transversal ratio as 0 on the left border, 0.5 on the centre and 1 on the right. Internally it converts the value with ratio × 2 − 1 before filling the sample, so the geometry underneath is unchanged. Only the meaning of the number callers pass is different. The tracker tests still pass the old values. `AddProbe` and `Place` get -0.5 and 0.5 for the two racing lanes, 0.0 for the centre, 0.95 to hug the right border and 0.3 for the ship on the climb. `GetOffsetTrackingData` is asked for a look-ahead with 0f, which is meant as the centre line. Under the new reading, 0 is the left border and a negative value lies outside the track altogether.

The fix is to convert every input ratio in these tests with (old + 1) / 2, so each object lands on exactly the same spot as before. That gives 0.25 and 0.75 for front and back, 0.5 for the centre probe, the second probe and the look-ahead, 0.975 for the border test and 0.65 for the climb. I prefer this exact conversion over picking new rounder positions. The assertions hard-code distances and offsets, such as 8.0f − 1.0f against the border normal. If the geometry of each scenario stays identical, those numbers remain valid and the tests keep testing what they tested before.

The border case needs the most care. The comment says the probe sits 0.95 of the half width (8) from the centre, 0.4 from the right border, with radius 1. That description is about physical placement, and 0.975 in the new convention is still 0.95 of the half width from the centre. So the comment remains true and I leave it alone. Converting naively, for example by keeping 0.95 as it is, would move the probe 0.4 units further from the border, leaving it 0.8 from the right border instead of 0.4.

The output side is separate. The TransversalRatio a point reports still runs from -1 on the left to 1 on the right, according to the updated documentation. Any assertion that reads a reported ratio must therefore stay in the old range. I change only the values these tests feed in. I also want to confirm that `GetOffsetTrackingData` hands its ratio straight through to the data query, so that 0.5 really means the centre there. It probably does, given how `GetCenterData_Distance` now passes 0.5, but that still needs a look.

Other callers in the project move along in the same way. `RaceManager`'s grid lanes become 0.5 ± `m_gridLaneRatio`, with the range halved. The race tests' steering look-ahead and the boost pad coordinates shift to 0.5 for the centre. The track tests' left border moves to 0 and their sweep now steps from 0 to 1 by 0.25. The tracker tests are the remaining user of input ratios, and they need the same treatment to stay consistent.

What the tests should keep pinning down is unchanged. Line crossings count up when the front probe drives over the start line and back down when it reverses, and rank follows when the back probe overtakes. The look-ahead point lies further on in distance. A probe near the right border gets a border collision, is pushed back inside until it touches the border, and gets an Exit state once it returns to the centre. Two overlapping probes report Enter then Stay to each other. The tilted, too-high ship on the climb is corrected. Because positions are converted exactly, any failure here points at the convention change in the track data rather than at the tests.